Under Mono, the WCF service host built from a custom configuration file does not pick up its service settings. Its lookup compares each configured service name against the description's configuration name, which Mono leaves empty at that point, so no entry matches. The service's configured endpoints and behaviours should load under Mono just as they do on .NET.

The host opens the mapped exe configuration from _configurationPath and walks ServiceModelSectionGroup.Services. It returns the ServiceElement whose Name equals Description.ConfigurationName, or null if none matches. The base constructor calls ApplyConfiguration, so this runs early. Under Mono, ConfigurationName is still empty at that moment and only filled in afterwards. Nothing matches, and LoadConfigurationSection gets null. On Mono the default configuration name is the service type's full name. So when ConfigurationName is empty, I fall back to Description.ServiceType.FullName, and otherwise I keep using ConfigurationName, so .NET behaviour does not change. I can't use _type for this because it is not set yet when the base constructor runs. I also write the type out as System.Configuration.Configuration in full. The bare name Configuration is probably ambiguous with another namespace here. A test should check that, with an unset ConfigurationName, a config entry named after the type's full name is found. It should also check that an explicit ConfigurationName still wins, and that a missing entry still returns null.